In the horse shop script, the variable names get in the way of reading the code. The back-button handler takes an unclear integer parameter. The horse-select handler reuses one variable for the horse number and then for the remaining race count. Anyone changing the race-limit or navigation logic has to work out what each value means. The names should say what the values are, with no change in behaviour.

`BackButtonClicked` takes an int called `num`, but it chooses where to go: 0 stores "HorseShop" as the scene and 1 stores "HorseStable" and sets the stable tutorial flag. Naming it `destination` says that. The select handler is worse. `num` first holds `stats[selectedHorseNum] + 1` to build the "raceHourse" key. Then it is overwritten with `PlayerPrefs.GetInt(key, 2)`, and that value is tested with `> 0` to decide whether to go to "LevelSelection". I'll split it into `horseNum` and a new local `races`, so each value keeps one meaning. That matches the `horseNum` and `races` names the level-selection script uses for the same key.

This is a rename only. The key string, the default of 2, the comparison, and the print output all stay the same. The default here differs from the 1 used in level selection, but I'm not touching that now. `BackButtonClicked` is probably wired from UI buttons with an int argument. Renaming the parameter shouldn't break those bindings, but I'll check them. No test needs new behaviour. A quick run through both back buttons and a horse selection should show the same scenes and prefs as before.